The status label in the panel always shows its text in black, whatever the socket state is. The colour chosen for each state never reaches the label. Each status should appear in its own colour so operators can see the connection state at a glance.

In tmrStatus_Tick, the code calls DefineStatus with the socket state and dblCor. DefineStatus takes aDblCor by value. The doc comment already says this: the colours set in its switch cases never reach the caller, so dblCor stays 0 and FraTeste.ForeColor is always built from OLE 0, which is black. The simplest fix is to pass the colour by ref, both in the signature and at the call site. I could return a tuple or a small struct instead, but that would mean reshaping the method. A ref parameter fits the existing out-parameter style and leaves the string return as it is. I should check whether DefineStatus has other callers, and update the now-wrong doc comment.

Once real colour values come through, Convert.ToInt32 can fail. It rounds, and it throws for values above int.MaxValue, which OLE colours such as system colours with the high bit set can have. Casting through long and then unchecked to int keeps the bit pattern instead. A test should check that known states produce their assigned ForeColor and not black.